The service no longer builds against the current DALLEMEX library, which now exposes ACCTSTMT, INTRASTMT and the other statement groups as types rather than namespaces. The build needs to work again, and the account details filter must keep its `type` field with the same behaviour.

This file imports DALLEMEX.ACCTSTMT and DALLEMEX.INTRASTMT with plain using directives, as if they were namespaces. The other service files do the same with DELETESTMT, GRPSTMT, REPORTSTMT, STATUSSTMT and OPESTMT. If those are now classes that hold nested types, the directives no longer compile. Switching each one to `using static` brings the nested types back into scope without changing every reference. The risk is name clashes between those nested types and our own types. StatusOption already needs full qualification elsewhere, so I still need to check whether anything in this file collides.

AccountDetailsListFilter currently declares `type` inline. Its comment notes that it has no DataMember or validation attributes, unlike the search fields. I'm making the class partial so `type` can live in another part, probably one shared with other code. It then has to be removed here, or the property is defined twice. I still need to confirm that the other part exists and keeps the attributes unchanged.

A test should check that the filter still exposes `type` and binds and serializes exactly as before. It should also check that the affected services compile and resolve the same DALLEMEX types.